After a successful purchase, reporting the transaction to analytics can throw when the store's price string is not a plain number, for example one with a currency symbol or locale formatting. A successful purchase should still finish normally, whether or not the analytics report goes through.

Right now, after marking the payment result as successful and logging it, the command turns ShopData.PriceAsString into a decimal with System.Convert.ToDecimal and passes that to Analytics.Transaction. Store price strings are probably localized display text with a currency symbol or grouping separators. Convert.ToDecimal does not accept a currency symbol and throws a FormatException. Because the exception comes before OpenDialogSignal.Dispatch and Release, the purchase dialog never opens and the command is never released, even though the payment itself went through.

I'll parse with decimal.TryParse using NumberStyles.Currency and CultureInfo.CurrentCulture, so symbols, separators and the current locale's format are accepted. If parsing still fails, I skip the analytics call and do not throw. I'm not wrapping the old call in a try/catch, because a failed parse is an expected case here, not an exceptional one. The cost is that a price string the current culture can't read loses that transaction in analytics, which seems acceptable. A test should check two things. First, a price like "$4.99" under en-US reports 4.99. Second, a string that can't be parsed still dispatches the dialog and releases the command.